The checksum-manifest decision path in the location-aware catalog store reports progress and records findings with operation reasons whose names are tied to one method and one call site, rather than to what the user is being told. Because each reason belongs to a single place, the same situation can read differently depending on where it happens, and the catalog is hard to keep consistent. Progress messages and per-file findings from applying manifest decisions should use shared, meaning-based reasons, like the rest of the catalog and archive-write code, so users see coherent wording.

Right now `ApplyChecksumManifestDecisionsAsync` passes `LegacyOperationText.Template` a set of `OperationReason` values whose names run through class, method and a phrase fragment, such as `Catalog_LocationAwareCatalogStore_ApplyChecksumManifestDecisionsAsync_TheUnexpectedLocationIs_Text`. There are five of them. One is the running progress report, whose count is clamped with `Math.Min` so it never exceeds `totalDecisions`. Three are the Findings results recorded for the "references:", "unexpected:" and "missing:" keys. The last is the final report of `totalDecisions` out of `totalDecisions`, sent after the transaction commits. Each reason belongs to exactly one call site, so nothing is reused and the wording drifts from the meaning.

The same move is happening across the catalog and archive-write code. Reasons like `ArchiveWrite_FileOrFolderNoLongerExists`, `Catalog_CatalogFileNotFound` and `ArchiveWrite_OperationPausedSafely`-style names replace the call-site ones. So here I map each site to a meaning. Mid-loop progress becomes `Catalog_ApplyingResults`. A reference group that can't be applied becomes `Catalog_ManifestNotApplied`. The unexpected-location finding becomes `Catalog_FileReconciliationChanged`. The missing-file finding becomes `Catalog_ExternalOmissionIdentityUnavailable`. The post-commit report becomes `Catalog_Refreshing`. That last one fits because the writer is disposed and the duplicate refresh runs next, outside the committed transaction, so "refreshing" describes what the user is actually waiting on. The other option would be keeping one reason per site and only shortening the names. That keeps the duplication, so shared reasons are the better choice.

The control flow stays as it is. Counts, the clamping, the result categories, the keys passed to `RecordFileResultAsync` and the `continue` after each finding all remain. Only the reason argument changes. So the rollback guarantee is untouched: nothing persists until `CommitAsync`. One edge case is that progress still reports mid-loop messages before the commit. If the transaction rolls back, the user may have seen "applying results" without a saved outcome, which is the same as before.

Other things to handle: the new enum members need to exist in `OperationReason` with text in whatever catalog backs `LegacyOperationText`, if other files haven't added them already. I should check whether the old per-site members are still referenced anywhere before retiring them. Some call-site reasons elsewhere, such as the missing-accepted audit message, probably stay for now, so the enum can't simply be pruned wholesale. Persisted job results may store the rendered text, so older rows would keep the old wording. That is acceptable, but worth confirming.

A test should drive a manifest with a reference group that can't be applied, an unexpected location and a missing file. It should assert that each Findings result carries the intended reason and that the category is unchanged. It should also capture progress reports, checking that intermediate counts never exceed the total and that the last report is total of total with the refreshing reason, sent only after the commit.